In the smoothing code's border-copy loop, the variable holding the mirrored right-hand column index has an opaque name, `pp`, so the loop is hard to read. It should get a descriptive name, with no change in behaviour, as part of a wider tidy-up of unclear local names.

The loop runs h from 0 up to, but not including, points. For each h it copies the height from pDibBits into pSmoothedData for the whole top row h, then for every y in column h and in column width - 1 - h. That last index is stored in `pp`, and the name says nothing about it. A reader has to work out the expression to see that it is the matching column on the right edge. The surrounding comment says these border cells are copied because the smoothing kernel would read outside the image there.

I am only renaming the local to `xRight` and updating its two uses in the y loop. The arithmetic, the loop bounds and the SetHeightValue/GetHeight calls stay as they are. I could inline width - 1 - h at both uses, but a named local keeps the call readable and spells out the left/right symmetry with h. The same kind of rename is happening in other files: index1/index2, youso, tScanSize, LSing. Since behaviour is unchanged, any existing smoothing test on border pixels should pass as before.